When the wavelength range for the Jsc calculation starts above the spectrum's first wavelength, the first point of the cumulative Jsc-by-wavelength curve uses the wrong spectral power. The curve's end then disagrees with the reported Jsc(calc). The first point should use the spectrum value at the range's starting wavelength.

The cumulative jsc array starts with jsc[0], built from dl[0], a spectral power value, dacor[iabs][0] and the step dl[1] - dl[0]. The loop then adds terms that read P_nm[LLmax + i], so the spectrum is indexed with an offset of LLmax from the start of the selected range. The first term instead reads pnm[0], the spectrum's very first entry. That matches dl[0] only when LLmax is zero. If the range starts at 500 nm while the spectrum begins lower, jsc[0] takes the wrong photon flux, and the error carries through every later cumulative value.

The smallest fix is to read pnm[LLmax], which matches the loop's offset. I keep pnm rather than switching to P_nm for now. I should check whether pnm and P_nm are the same array, because if they differ, the first term may still disagree with the loop. The test should set the range to 500–1100 through frmWaveLength, run the option calculation again, and then check two things: the Jsc series starts at X = 500, and its last Y value matches Jsc(calc) to two decimals.